Exporting the product dye order list to Excel crashes the form when the fixed output file under the preview folder cannot be written or opened. For example, the previous export may still be open in Excel, or the folder may not be writable. The user should get a readable message instead, and the application should keep running.

Right now the handler calls gridView1.ExportToXls on Application.StartupPath plus "\preview\ProductDyeOrderList.xls" and then Process.Start on that same path. Nothing catches errors. Every export reuses one file name, so if the last export is still open in Excel the write probably fails with an IOException. A read-only or missing preview folder probably gives an UnauthorizedAccessException or another IOException. Either one goes up unhandled out of a click handler.

The other export buttons get the same fix, so I wrap both calls in a try block that catches System.IO.IOException and UnauthorizedAccessException and shows ex.Message in a MessageBox. I don't use a bare catch, because that would also hide real bugs. If the write fails, Process.Start is skipped, so a stale file is not opened. A test should lock the target file and check that a message appears and no viewer starts.